On a machine whose regional settings are Thai, a freshly started trial may not report the full trial length: it can come out wrong or be rejected. Thai users are the main audience, so starting a trial must give the same result whatever the system culture.

LegacyLicenseCrypto builds the stored trial value with BuildTrialStoredValue and reads it back with TryGetTrialDaysRemaining. Under the invariant or an English culture the round trip gives the configured length, and the existing test asserts 15. The th-TH culture uses the Buddhist calendar, so the year comes out about 543 years ahead. The likely cause is that some date text in this path is formatted or parsed with the current culture. I still need to check both the build and the read side. The fix should pin that handling to a fixed culture and calendar on both sides. Adjusting years for one culture would leave others broken.

The test switches CultureInfo.CurrentCulture to th-TH and restores it in a finally block so other tests are not affected. It builds a fresh stored value and asserts that it is accepted with exactly 15 days left. I also need to check whether other date strings in the licence code depend on culture.